Serialising and downgrading a device can fail without clear feedback. When the write of the serial number to the device is refused or throws, the serialise window still closes, so the user cannot retry, and an exception during the write only goes to the log. If the device was saved but the portal insert cannot proceed, some paths show nothing at all. A downgrade attempted while the device details could not be fetched, for example with no internet, crashes instead of explaining. Every failure should show a message, and the serialise window should stay available for another attempt.

Today the confirmed serialise path calls SaveSerialNumberToDevice and then closes serialiseWindow through the Dispatcher whenever it is not null. Inside the save routine, an unsuccessful save shows a warning, updates statusLabel and sets the connection image to "pending", but leaves the window hidden. An exception there is only logged through TuningFactory.LogError. So a refused or failed write leaves the user with the window gone and often no visible reason. In the availability-check catch, serialiseWindow.Show() is called without a null check, which would throw inside the Dispatcher callback if the window was never created.

I want the failure paths inside the save routine to bring the window back. The "not successful" branch should call Show() after its warning. The exception catch should also show a message ("An error occured serialising the device. Please try again!") and then show the window. The calling site then has to stop undoing this. Dispatcher.Invoke is synchronous, so by the time SaveSerialNumberToDevice returns, any Show() it asked for has already run. The caller can therefore close the window only when it is not visible. I prefer this to returning a success flag from the save method. The window's own visibility already records what happened, and it avoids changing a signature that other callers may rely on, though I should still look at whether it is called elsewhere. The window is probably hidden earlier in the confirmed flow; the existing Show() calls in the catch suggest so. That needs a check, because if it were still visible at that point it would never be closed.

In the portal-insert part of the save routine, two enclosing conditions have no else branch. When either one fails, the device has already been written but the user hears nothing. Each of them should get the same message already used for the inner failure: "The serial number was serialialised successfully to the device but an error occured inserting the device to the portal. Please contact your supplier!". I am keeping the wording, typo included, so the three cases read identically. The comment says the lines after the try/catch release the connection flag. My new catch body only adds a Dispatcher call, so that release still runs afterwards.

For the downgrade path, ConnectedDeviceDetails can be null. The recovery code in another file now rethrows after nulling it, and lookups that need the web can fail. Reading Blacklisted then throws. A null check that comes before the Blacklisted check, with an "Internet Connection" error, turns that crash into guidance. Other places that read ConnectedDeviceDetails probably deserve the same look.

Edge cases: serialiseWindow may be null in both the availability catch and the save routine, so every Show() and the close condition are guarded. If the save throws before any Dispatcher call, the catch now shows both a message and the window. The caller then sees the window visible and leaves it open, which is the intended retry state. Other files are getting similar treatment in the same spirit: a firmware download error check, distinct downgrade failure wording, a message on a failure to open the manual, and a null guard on ProductInfo.

A test should pin down four things. A successful save closes the window. An unsuccessful save or a thrown exception leaves the window visible and shows the matching message. Both new portal branches show the portal error. A downgrade with null ConnectedDeviceDetails shows the internet message and does not throw.